Two problems in the report form designer. First, when a report form is reassigned with the same ID but a newer version, the designer keeps the old canvas: existing elements are not cleared and fields and layout are not rebuilt, so the user edits a stale layout. Second, dragging an item and releasing it on the canvas sometimes deletes it as if it had been dropped off the canvas, and the reverse can also happen. Version changes should refresh the form, and removal should happen only for real drops outside the canvas.

In the DataSource setter, changingReportForm is set when the new ID differs, and needToUpdateUIElementList is set only when the version differs. The existing comment already says a version change means the element list differs and the form has to be rebuilt. But ClearForm, PopulateFieldsOnForm and LoadLayoutInfo are all gated on changingReportForm. So a new version of the same form reloads its element list but never clears or rebuilds the canvas. I'll make needToUpdateUIElementList cover both cases, changingReportForm or a version mismatch, and gate the clear and rebuild on that flag. I'm folding the ID change into the flag rather than putting a second condition at each call site, so one flag means "rebuild" everywhere. The first assignment, when mDataSource is still null, skips that block. Its flags keep whatever defaults they have, and I should check those still trigger the initial build.

The mouse-up handler builds its hit rectangle from LayoutControl.Location and Size, which is in parent coordinates. e.X and e.Y, though, are probably relative to the layout control itself. That holds if the event is raised by it, which I should confirm. Unless the control sits at the parent's origin, the offset makes releases near the edges count as off-canvas, or the other way round. Using LayoutControl.ClientRectangle keeps the test in the same space as the mouse point, and the comment gets corrected to match.

Tests should cover three cases. Assigning the same ID with a different version clears and repopulates. The same ID and version leaves the layout untouched. A left-button release inside the client area of a control placed away from its parent's origin keeps the item.